RazorChartViewer has three bugs.

First, if Image is assigned and ChartMetrics is set afterwards, the assigned image is thrown away, so StreamChart no longer returns that chart.

Second, a partial update sends axis ranges before queued viewport syncs are applied. The client then gets stale min/max values where it should get the full synced range.

Third, fractional custom attributes are written in the current culture. Under a culture such as German, 2.5 comes out as "2,5", which the client and GetCustomAttr readers don't expect.

Right now the ChartMetrics setter always creates a new WebImage with a fresh GUID id (dashes removed) and a timestamp of 60 seconds from now. It then feeds the metrics in through m_imageBean.a(value). A WebImage assigned earlier is replaced, and its bytes go with it. The fix is to create the image only when m_imageBean is null; otherwise the existing image keeps its bytes, id and timestamp and only takes the metrics. Always building a new image and copying the old bytes into it would also change the cache key for no reason, so guarding the creation is better. WebChartViewer's setter has the same flaw and gets the same guard.

RenderPartialUpdate encodes state without calling syncAxis, even though RenderChartViewer does call it, so pending linear axis syncs are never applied. I'll call syncAxis at the start of RenderPartialUpdate. WebChartViewer gets the matching call, filterPendingSyncRequest.

SetCustomAttr writes whole numbers within the long range through the long's ToString, so only the fractional branch is affected. That branch should format with CultureInfo.InvariantCulture. NaN and infinities also take that branch.

Tests should pin down four things:
- StreamChart returns a 300×250 image when Image is set before ChartMetrics.
- PartialUpdateChart contains "y_min**-5" and "y_max**15" after a viewport sync.
- The width-only partial update reports x_min -10 and x_max 10.
- With the culture set to de-DE, SetCustomAttr with 2.5 reads back as "2.5" on both viewers.